The internal reasons on the disk customization exception and the invalid parameter exception use names that differ from the client-facing reasons they map to, for no good reason. That makes the translation into client faults hard to read and easy to get wrong. The internal names should line up with the client-facing ones where they mean the same thing. The one deliberate difference, a missing disk reported to clients as DiskUnreachable, should stay. Clients must keep receiving exactly the same reasons and details as today, including the expected certificate thumbprint on a thumbprint mismatch and the fallback for unlisted reasons.

Today the translator switches on SimDiskCustomException.ExceptionReason. It maps ConnectionFailed to ServiceUnreachable, DiskNotFound to DiskUnreachable and SingleVolumeTooLarge to DiskSizeTooLarge. The Existing* internal reasons map to client reasons of the same name, and SslThumbprintMismatch maps to SslCertificateThumbprintMismatch. Only that last case also copies the expected thumbprint. Further down, the InvalidParameterFault constructor maps InvalidParameterException.Reason.AlreadyExist to InvalidParameterDetail.AlreadyExist, and unknown reasons become ValidationFailure. The internal enums are being renamed to follow the client vocabulary: ServiceUnreachable, DiskMissing, DiskNotFormatted, DiskNotSingleVolume, DiskSizeTooLarge, DiskNotSupportedVolume, DiskDuplicatedSignature, SslCertificateThumbprintMismatch, and AlreadyExists. Once they are renamed, these case labels no longer compile, so this file has to follow.

I rename only the case labels and leave every right-hand side alone. DiskCustomFailedDiskInfo.Reason and InvalidParameterDetail are what clients see, so their values, including the Existing* prefixes and AlreadyExist, stay exactly as they are. I considered keeping the old internal names as obsolete aliases with the same underlying values. That would spare call sites for a while, but it leaves two names per reason. A switch can also only list one of them, because a second label with the same value does not compile, so the aliases would just invite drift. A clean rename is simpler.

The comment above the switch describes which reasons get renamed on the way out. It has to shrink to the one rename that is still a real translation: DiskMissing becoming DiskUnreachable. ServiceUnreachable and DiskSizeTooLarge now have matching names on both sides. The fallthrough to InternalFailure for unlisted reasons stays, as does the rule that ExpectedCertificateThumbprint is set only in the thumbprint mismatch case and left at its default otherwise. Nothing about the order of cases or the default branch needs to move.

Other places must change with this. Every throw site that builds a SimDiskCustomException or an InvalidParameterException with an old reason name needs the new one. One workflow task throws InvalidParameterException with InvalidProperty for a datastore with an unexpected host count. It probably needs ValidationFailure now, which I still need to confirm against the enum. The new GetSviFault path sends SimDiskCustomException through ConvertToDiskCustomFailedDiskInfo, so that entry point depends on this switch being correct. Anything that serializes or logs the internal reason names, such as persisted task state or log parsing, still needs a look, because the string forms change even though client output does not.

A test should go through every internal disk reason and check the client reason it produces. It should check that the expected thumbprint is filled only for a thumbprint mismatch, and that a reason outside the list yields InternalFailure. For invalid parameters, it should check that AlreadyExists still gives the AlreadyExist detail and that an unmapped reason gives ValidationFailure. An end-to-end case through GetSviFault should confirm that a SimDiskCustomException becomes a DiskCustomFault with a single failed-disk entry.